The CargaInicial screen tests each drive the screen the same way. They pick the office, answer Mono's file dialog by typing the sheet's full path into the empty file-name box and pressing Open, and then press btnCargar. Each test repeats this sequence inline, about a dozen lines long, differing only in the office code and the sheet file name. Adding another sheet-based test means copying it again. I want the shared sequence written once so each test states only its office and sheet and then goes straight to what it checks.

Two tests in this class open the CargaInicial screen and feed it a spreadsheet. These are the test that loads CargaInicial.xlsx for office 942 and CargaInicial_UnArticuloSinValorPosAvisaElErrorYNoSubeNada, which loads CargaInicialSinValorPos.xlsx for office 946. Each builds the sheet path from AppDomain.CurrentDomain.BaseDirectory, going up two levels into a datos folder. Each calls Elegir with the office. Each registers a handler on the Dialogos instance for "DialogForm" that finds the ComboBox whose Text is empty, sets it to the path, and clicks the Button labelled "Open". Then each clicks btnCargar. Only the office string and the file name differ. The duplication is plain, and a third sheet-based test would copy it once more.

I'll pull this into one private static helper in the same test class. It takes the Dialogos, the open Form, the office code and the sheet's file name. Each test still creates its own Dialogos and Form in using blocks, so disposal stays where it is. After the call, the tests keep their assertions and any further clicks such as btnSubir. I considered passing the full path instead of the file name. Every test resolves sheets from the same datos folder, though, so the name is enough and keeps the call short. I also considered a method that opens the screen itself. The tests differ in their setup before opening and in what they do afterwards, and they need the Form for the Buscar calls, so opening stays in each test.

The order inside the helper matters and must not change. Elegir runs first, because the screen probably needs the office chosen before a load makes sense. The dialog handler must be registered before btnCargar is clicked, since clicking is what raises the modal file dialog. Registering it afterwards would leave the dialog unanswered. The comment about Mono's file dialog moves with the handler, because that behaviour is why the empty ComboBox is the one picked. I'll rename the lambda parameter from archivo to dialogo. The helper already takes archivo as the sheet's file name, and reusing the name for the dialog form would clash. I'll give the helper a summary comment in the same style as others in this project, saying it chooses the office and loads the sheet from datos.

The path is still resolved with Path.GetFullPath on the combined segments, so the text typed into the box is identical to before. The First calls still throw if the dialog has no empty ComboBox or no "Open" button. That failure mode is unchanged, and a test that cannot reach its sheet will fail loudly rather than silently.

Nothing outside this class needs to change, because the helper uses only Elegir, Dialogos.Buscar and the Dialogos.Cuando registration that the tests already call. Elsewhere in the test project a similar pull-out of repeated setup is happening for the transfer tests. This change stays limited to the CargaInicial loading step.

No new test is needed, since this is a refactor of test code. The existing assertions pin down the behaviour. For office 942 they expect "Total Artículos a Subir: 3" and "Total Artículos que no se Subirán: 1" after the load, and existencias of 25 for T42A in warehouse 942 after the upload. The 946 test expects a single message starting with "\nError al Subir el Archivo\n". If those still pass, the helper drives the screen exactly as the inline code did.